The tower shop label in the town garrison reads tower costs through the live town instance, so the cost lookup only works while a town scene object exists. Tower and unit cost queries should not depend on the town being loaded.

In this shop the tower sprite is set, and then the stone and wood prices are read with PlayerTownStructure.thisStatic.GetTowerCostStone and GetTowerCostWood, both passing -1 as the second argument. Those prices should depend only on the tower ID and that argument, not on any per-scene state of the town object. Reaching through thisStatic ties a pure lookup to the singleton being alive and initialised. I am making the cost getters static on PlayerTownStructure, so callers drop thisStatic. The arguments and the label formatting stay exactly as they are.

Every caller has to move in the same step. That includes UITownGarrisonTowerPlayer, both its button labels and BuyTower, and the unit cost calls in UITownSquareMenuUnit. Otherwise the build breaks. The -1 argument must stay the same everywhere, so the shop, the player button and BuyTower keep agreeing on what gets charged. A test should check that the static getters return the same values the instance methods did for a given tower ID with -1.